The application cannot find its images when it runs outside Windows. Tool icons in the toolbox list, the none.bmp fallback, the unit pictures drawn on the room canvas, and the skin buttons (undo/redo, delete, download, list open/close, gallery) all fail to load, because their paths are built with Windows-only backslashes after the startup folder. Every image path under the startup directory should resolve on both Windows and other platforms, so the toolbox and canvas show the right pictures wherever the program runs. Behaviour on Windows must stay the same.

Throughout this form, and in several others, image paths are built by adding a hard-coded fragment to Application.StartupPath. Examples are "\\images\\ToolImage\\" plus ImgName plus ".bmp" or ".png" for toolbox entries, "\\images\\ToolImage\\none.bmp" as the fallback in the catch blocks, and "\\Pic\\" plus the unit's image name for the canvas drawing. On Windows the backslash is the separator, so this works. On a Unix-style runtime the backslash is an ordinary filename character. The whole tail becomes one odd file name directly under the startup folder, nothing is found, and Image.FromFile or the buffer lookup fails.

The failure has knock-on effects in the toolbox. Each item adds its own image or falls back to none.bmp, and ImageIndex is set to Images.Count - 1. If none.bmp cannot load, the exception goes out to the outer catch and the method returns null, so the whole list is lost, not just one icon. On the canvas, GetImageByKey is called for branch, mode-convert and IDAC units, and a bad path probably leaves DrawImage without a usable image.

The fix I'm going with is to use forward slashes in every one of these literals. Windows accepts forward slashes in file paths, so nothing changes there, and other platforms now resolve the folders. I considered Path.Combine or Path.DirectorySeparatorChar. They are more idiomatic, but they would turn each one-line concatenation into a nested call, and there are dozens of these sites across several forms. The forward-slash literal keeps each line readable and the edit mechanical. GetExePath in the room code should still end in a separator so callers can keep appending file names, and its comment needs to say "separator" instead of "backslash".

The path string is also the cache key for ImageBufferHelper.GetImageByKey. The same "/Pic/" prefix has to be used everywhere that key is built, in this form and in the other drawing code, including the "_R.png" variant used when Corner is 180 and the "/Pic/Pictures/" prefix for outdoor units. If one site kept backslashes, that site would miss the cache and, off Windows, fail to load. So I'll change all of them together: the toolbox sources, the canvas drawing, the skin buttons and the gallery images. I also need to search the rest of the project for any remaining "\\" or @"\" fragments after StartupPath, which probably exist in forms I haven't edited yet.

Some edge cases remain. ImgName, ImageName and ImgFileName come from data. If any stored value contains backslashes of its own, this change won't cover it, and that data needs a look. File-name case also starts to matter on case-sensitive file systems. For example, Down.png and Downf.png must match the files on disk exactly. The mixed .bmp and .png extensions stay as they are.

For tests, I want a check that every path built from StartupPath for the toolbox, the canvas and the skins contains no backslash after the startup folder. On a non-Windows runtime, the toolbox list should build with real icons, a missing tool image should fall back to none.bmp, and a mode-convert unit at Corner 180 should load its "_R" picture. On Windows, a quick manual check should confirm that icons and skins still appear as before.